The panacea shop view casts protobuf fields such as the history count, the shop item Id and the prize item Id to int. These fields are probably int already, so the casts only add clutter and can hide type mismatches. The view code should read them directly.

In this view, the buy count comes from `(int)info.historyProto.Count`. The buy request passes `(int)info.config.proto.Id` to `ShopRequester.Ins.ShopBuy`. The item popup passes `(int)info.config.prizeItemDatas[0].Id` to `TipsUtils.OpenCommonItemPop`. I believe the proto definitions now produce int-typed fields, so these casts change nothing. They are noise, and if a field ever becomes long again, a cast would silently narrow it instead of failing to compile. Dropping the casts puts the compiler back in charge of checking that the types match. I still need to confirm that each field really is int. I keep `(int)ShopType.Panacea` because it turns an enum into an int, which is a real conversion.

The behaviour should stay the same. `limitTxt` still shows `limitCount - buyCount` over `limitCount`, and `buyCount` still defaults to 0 when `historyProto` is null. If a field turns out to be long, the build breaks, and that is the signal I want. A check only needs to confirm the project compiles. One manual test is enough: buy a panacea, then check that the limit text updates and that the item popup opens the correct item.